The passport info code no longer builds against the regenerated CppMsg protocol definitions, because the passport state enum member it compares against has been renamed. The webview refresh and the current-passport check must compile again and still treat an enabled passport as the normal case.

In two places this file compares CppMsgPassportInfo.state against CppMsgPassportInfo.PassportState.Normal. The first is in the loop that clears cookies and reloads webviews when a passport is not in the normal state. The second is the check on the passport returned by PassportInfoMgr.GetCurrPassport. The protocol classes were regenerated: CppMsgPassportInfoList now exposes an infos list. The enum member that means "normal" is now PassportState_Enable, so the old references no longer resolve. The fix is a rename at both sites, keeping the != and == comparisons exactly as they are.

I keep the meaning unchanged rather than adding a mapping layer, since the generated enum is the source of truth. Other files that use PassportState.Normal probably need the same rename, so I'll search the project for it. I also need to check whether the regenerated enum adds new states, such as disabled or expired. Any of those falls into the "not enabled" branch and triggers a cookie clear and reload. A test should confirm that an enabled passport leaves the webviews alone and that any other state reloads them.